Every PelveTro instance shares one drive through static state, but when any instance is garbage-collected its finalizer stops that drive. A short-lived or dropped instance elsewhere therefore silently kills a drive that a still-living instance relies on. The drive should keep running while any instance is alive, stop only when the last one is finalized, and start again when a new instance is created.

Right now the ~PelveTro finalizer always nulls p2pDriveCmdCallback and sets TaksOver to true. After that, every tick takes the final else branch and sends nothing. The finalizer then deals with mainTimer if it is non-null. All of this state is static, so any collected instance ends the drive for everyone. The constructor also never clears TaksOver, so an instance created after that point inherits a stopped drive. The fix is to count live instances in a static. The constructor increments it and resets TaksOver to false. The finalizer decrements it and returns early if the result is still above zero, so only the last instance clears the callback and stops the timer. I use Interlocked for both updates because finalizers run on the finalizer thread, concurrently with constructors on other threads. A plain ++ or -- could lose a count.

The test class's comment says the finalizer stops every drive, so it needs rewording. A new test should create and drop a second PelveTro on a separate thread so nothing roots it. It then forces GC.Collect and WaitForPendingFinalizers. After that it should start a drive on the kept instance and assert that a P2PGo status still arrives.